Two tests in the FFedgeTests class each open-code the same loop over the "Erstellt" and "Gespeichert" columns of a document's DLM_Dokumente row. One checks that both are dates and the other that both fall between the test's start time and now. The SQL query and the path lookup through MyFileClass are copied in both places. That makes the assertions hard to read, and any change to how a file's row is found has to be made twice. I want both tests to read as one plain assertion over the file's two timestamps, with unchanged checks.

Right now each test walks the two column names in a For Each and calls Scalar with a "SELECT <column> FROM DLM_Dokumente WHERE PathAndName = @PathAndName" query. The parameter is the file's FullName as seen through MyFileClass against Root. One test asserts IsType(Of Date) on each value. The other converts each value with CDate and asserts InRange between start and Now. The class already has a helper that fetches DokID for a file through the same Scalar call. The timestamp lookup is the obvious next thing to pull out beside it.

I'll add a private helper next to that one. It takes a file path and returns the creation and save values as a list of objects. Each test then becomes an Assert.All with its own per-value check. The helper returns raw objects, not dates, because the first test needs to check the type itself. Casting inside the helper would hide exactly what that test is there to verify. The helper also materialises the query results with ToList. Without that, the queries would run lazily inside Assert.All, which works but is less clear. Assert.All still reports which element failed, so no diagnostic detail is lost compared with the loop. I'm keeping the column order the same as in the loop.

Nothing outside the test class has to change for this. The companion tests in FastFinderJobsTests are doing the same kind of cleanup through FastFinderTests.Db, which is why that function stops being Private. The tests must still pin the same facts. After the new part is saved, both columns hold a Date. After creating a part in place, both timestamps lie within the test's start time and now.